In the LAPOS credit validator wrapper, some names are hard to read. The serial baud-rate constant is a misspelled English word, "speeed", in a class otherwise named in Spanish. The config-parsing loop uses a vague local, "linea2". These names should be clear and consistent in Spanish, so readers can tell at a glance what each one holds. Behavior must not change.

The class keeps its serial settings as private constants: byteSize, paridad and bitParada, plus a ushort of 19200 called speeed. That name is misspelled and, like byteSize, is an English word among the Spanish ones. I'll rename it velocidad, which fits paridad and bitParada. It is private and const, so the only reference to fix is probably the one in CreateInstance, which passes it to the VPIDisposableWrapper constructor. I'll check for any other uses. The value 19200 and the argument order stay exactly as they are.

In the config loop, linea2 holds the line after StringUtils.RemoveAllWhiteSpace. The name says nothing about how it differs from linea, so lineaSinEspacios is better. It is used in the Substring and IndexOf("=") calls that build nombreConfig and valorConfig. I'll rename it in every spot and leave the parsing untouched, including how lines without "=" are handled. This is a pure rename, so no new test is needed. The build plus any existing config-parsing and connection tests should pass unchanged.